In the imprinter option dialog, Reset does not restore the custom print position correctly when the display unit is inches. The default X and Y positions are stored in millimetres, but today they come back as if they were inches and get clamped to the maximum. The printed text then lands in the wrong place. Reset should restore the default custom position exactly as stored, in every unit setting, and the fields should show the converted values.

Reset sends most defaults through the property setters so that clamping, cache resets and change notices all happen. That works for values with no unit. CustomPositionX and CustomPositionY are different: their setters take a number in the current display unit, while DefaultUIScanDisplaySetting.ImprinterCustomPositionX and Y hold millimetres. In an inch region the millimetre figure is taken as inches, runs past the limit, and gets clamped. The result is a saved position at the maximum instead of the default. The existing comment already admits this. I could convert millimetres to display units and then call the setter. That would round-trip through the conversion and clamp logic, though, and could drift by rounding. A cleaner fix is to write the millimetre values straight into CurrentUIScanDisplaySetting, the backing store, and raise the change for CustomPositionX and CustomPositionY so the view reads the getters again and shows the converted numbers.

This skips the setter, so it also skips whatever clamping or cache reset the setter does for these two properties. That is probably fine, because the defaults should already be within range. I still need to check that the position setters do not reset any cache that other logic depends on. I will update the summary to say that most values, not all, go through the setters. A test should reset in inch mode and in millimetre mode. It should check that the stored value equals the millimetre default, that the getter returns the converted value, and that change notifications fire for both properties.